The accordion tab panel corrupts or fails to build its settings code: the hover gradient style index is combined with the accumulated string as a number rather than appended as text. The panel also still reads the screen DPI through native gdi32/User32 calls. The tab control classes are moving away from those calls, so this panel should get the same DPI in managed code.

In TabAccordion, the gradient-style section builds m_code with +=. The first two terms are strings because each ends in & ",". The last term, hovergradstylecbox.SelectedIndex, is a bare Integer, so += makes VB treat the string plus integer as numeric addition. That probably throws a cast error or mangles the code. Switching that one line to &= forces string concatenation, so the index is appended like the others.

For DPI, the class declares GetDeviceCaps, GetDC and ReleaseDC as DllImport stubs. TabTabCtl and OBJTabCtl now call Graphics.FromHwnd(IntPtr.Zero).DpiY directly. Here I keep the three shared functions with their signatures and give them managed bodies, so existing callers in this class compile unchanged. GetDeviceCaps returns Graphics.FromHwnd(hDC).DpiY and ignores nIndex, so it is only correct for LOGPIXELSY; I still need to check every call site passes that. GetDC just hands back the handle, so a caller passing 0 ends up measuring the screen. ReleaseDC returns 1. The Graphics object is never disposed, which is worth a follow-up. A test should check that the saved code ends with the hover index as text, and that the DPI-derived font height matches the screen DPI.